The add-on keys for the BFL (third-party finance) tender and the EFT integrated-payment tender are written as bare numbers, 757 and 933, in many places across the payment view models and payment helpers. Nothing explains what the numbers mean, and if a value ever changes every copy has to be found and edited by hand, which invites a mismatch. I want each key defined once, under a clear name, in a shared place, and every payment-side use to refer to it. Behaviour at the till must stay exactly as it is today.

In this view model, 757 appears four times. First, when a cart has a DO number, the sales-order advance prompt takes its tender name from the active payment type whose AddonPk is 757. Second, that same lookup, written twice, fills CustomTypeName and CustomTypeId on the "ThirdPartyFinance" extension view model. Third, the new wrapper's Payment.AddonPk is set to 757. Elsewhere the same literal is used in the save-sale BFL prompt, in the helper that skips the loyalty wallet type, and in the check that blocks removing an already processed payment. 933 shows up in the wallet filtering, in the integrated-payment button lookup, and in that same removal check. The problem is not a wrong result. It is that the meaning of each number lives only in nearby comments, and the copies can drift apart.

These keys are shared across several files and should sit next to the other POS-wide values, so I want one shared constant for each rather than a private const in every class. I will name them after the tenders (BFL and EFT) and not after the loyalty or wallet categories they happen to appear with. The constants have to keep the same integer values and the same type as AddonPk, so every comparison and assignment compiles and behaves identically. The FirstOrDefault lookups keep their current shape, and I am not changing how they handle a missing type here. Where a file does not already import the common namespace, I add the using directive. The helper needs one, and I still need to check whether this file already has it.

A test should pin the two constant values at 757 and 933. It should also confirm that a built third-party finance payment still carries AddonPk 757 and the name and id of the matching active type, and that the loyalty-skip, the wallet filtering and the processed-payment alert still trigger for the same types. After that I will search the payment code for any 757 or 933 literals that are left.